The SCP search method runs a directory query and never releases its SearchResultCollection. That collection holds unmanaged search handles that garbage collection does not free. Repeated lookups in a long-running process can leak them. The collection should be released on every path: success, empty result, or error. The returned entries must stay usable afterward.

Today the method builds a DirectorySearcher, calls ds.FindAll() inside a try, and converts the results into entries while enumerating. On any search error it returns null. The SearchResultCollection is a local inside the try and is never disposed. Its unmanaged search handles therefore stay alive indefinitely, because the collector does not free them. Wrapping the call in a using block would be awkward, because the collection has to be checked for null and the catch already has its own return path. So I'll declare src before the try, initialised to null, assign it from FindAll, and dispose it in a finally that checks for null.

This covers the early null return, a normal return, and an exception partway through enumeration. The entries built from the results should remain valid after disposal, which is why disposing in finally after conversion is fine. A test should confirm that the results still read correctly after the method returns. I should also probably check whether other FindAll or FindOne callers have the same leak.